The buy-back bill validation refers to bill-type and account-type enum members that the project is moving away from. Both the warehouse check and the multi-account check should use the project's current bill-type identifiers while keeping their behaviour. Then the validator builds and stays consistent with the other purchase-bill code.

Today the header check for the out warehouse passes Models.BillType.BuyBack to StockValidator.Validate. Each entry in input.MultAType is checked through AtypeValidator.Validate with Enums.ATypeDAccountType.NotDisplay. The same cleanup touches the sibling detail validator and the bill app. There, BuyBack and BackBill both become BUYBACK_VCHTYPE, and LocationEnum and the grid-type enum give way to plain integers, while in the exchange-bill validator Init becomes NOT_VCHTYPE. So I want this file to use the same vocabulary, and the buy-back warehouse check should pass BUYBACK_VCHTYPE.

For the account-type argument, I plan to pass the literal 0 rather than reach for a replacement enum. That matches how the related files now pass raw numbers where an enum has gone away. The risk is that 0 may not be the value NotDisplay had, so I still need to check it. Likewise, I should confirm that BUYBACK_VCHTYPE carries the vch-type value that StockValidator expects for buy-backs, since BuyBack and BackBill may not have been equal. A test should save a buy-back bill with an invalid out warehouse and a bad MultAType account. It should confirm that the same errors come back on "koutid" and "aid" as before.